After a wallpaper tile is covered, selected, or a next wall is added in the wallpaper controller, the remembered position to move to is off by one, or not updated at all. Reopening the view lands on the wrong wall. It should return to the tile the user last worked on.

Awake reads needMoveTo as a 1-based position, and a comment in the cover path even admits the mismatch. Both the cover path and BelongGrid assign the 0-based child index straight into needMoveTo, so the restore lands one tile early. AddNextWall moves lastTrans and lastGrid to the child at index + 1 but never touches needMoveTo, so it keeps pointing at whatever was selected before. I'm keeping needMoveTo 1-based and converting at each write site, giving index + 1 in the first two and index + 2 in AddNextWall. Changing Awake to expect 0-based would be the other option, but it may have other writers or a 0 sentinel that I still need to check.

A test should cover three cases. Covering tile 0 should make the restore go to the first tile. BelongGrid on the last child should restore to that child. After AddNextWall, the restore should go to the newly selected wall.